On the beam design cards, safety and resistance factors (such as the ASD shear safety factor) are plain numbers. When one is typed on the numpad, the label shows a unit name after it. Factors should read as bare numbers, the same way the results cards show them.

Today `_visibleLabel` rounds the magnitude to 4 places with the invariant culture. It then always appends a space and `v.units.name()` whenever `_value` is a `value_with_units`. The cards' `factor` helper currently builds its values with `default` units, so the unit side is not clearly "no unit". I am moving those factors to the dimensionless key, and the inputs get a default of `factor(0)`, so an untyped input reads as zero. Once the factors are dimensionless, the numpad would still print their unit name, probably "-", after the digits. That is the wrong look for a plain factor.

Special-casing by name string would be fragile. I would rather key off `v.units.measurementType == MeasurementType.dimensionless` and drop the suffix for that case only. Every other measurement keeps its unit label. The empty-value path and `_labelFormatter` are untouched. A test should open a new beam and type 1.5 into the ASD shear safety factor. It should check that the stored `shearSafetyFactor` is 1.5 and that the input's value is 1.5 with units named "-".